The base-typed indexer on the MC operator list entry record declares a local variable with the same name as its own type, MCOperatorListEntryField, in both its getter and its setter. This shadowing is confusing to read and to maintain. Tidy it without changing behaviour, keeping the type check and its error message.

The general indexer takes a field of a wider type. It first checks that the field is an MCOperatorListEntryField and throws an InvalidCastException naming the actual type if it is not. It then casts the field into a local that is also called MCOperatorListEntryField and forwards to the strongly typed indexer. Because the local shadows the type name, a reader has to work out which identifier means the type and which means the value. The local does nothing except hold the cast result for one line.

I'll cast inline inside the forwarded indexer call in both the getter and the setter. Renaming the local would also work, but the inline cast is shorter and leaves no name to misread. The guard and its message stay exactly as they are, so mismatched fields still fail with the same message. A test should confirm that a valid field round-trips through both accessors and that a foreign field still throws InvalidCastException. Similar records elsewhere probably follow the same pattern and are worth checking.